The profit module no longer builds. It still refers to symbol-type, currency-indicator and commission calculation-method enum members by names that the shared enum definitions no longer use; other classes have already moved to the current names. Every reference in this module should use the current enum members, so that the project compiles again. Profit, margin, pip, commission, slippage and spread results must stay exactly as they are today, because backtest and trade statistics depend on them.

Right now the module branches on enum values in several places. When computing profit, it checks for a future and uses entry price times PriceFactor as the capital base. It checks for forex and then, depending on whether CurrencyIndicator is the base or the counter currency, turns the price move into pips and a value per pip. The two commission routines skip forex. For everything else they switch on nCalculationMethod: one branch treats the rates as percentages of entry and exit value, and the other uses the amounts as they are. The forex spread routine branches on base versus counter again. The logic is fine. The trouble is that it names enuSymbolType.enuFuture, enuSymbolType.enuForex, enuGlobalCurrencyIndicatorBase/Counter, enuCalculationMethod.enuPerDollar and enuPerShare, and those names no longer resolve.

The cause looks like a consolidation of the shared enums and interfaces. Other classes now use enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeOption and similar names, and CProfitData and CCommissions now formally implement IProfitData and ICommissions. This module was left on the old spellings. I could put the old names back into the enums as aliases, but that would leave two names for each value and undo the cleanup the other files have already done. Pointing this module at the canonical members is the smaller and cleaner fix.

Most of the mapping is direct: enuFuture becomes enuSymbolTypeFuture, enuForex becomes enuSymbolTypeForex, and the currency indicators become enuGlobalCurrencyBase and enuGlobalCurrencyCounter. The calculation methods need more care because the names change meaning as well as prefix. The "per dollar" branch divides each rate by 100 and multiplies by value, so it is really a percentage method and maps to enuCalculationMethodPercent. The "per share" branch uses the amounts without applying any quantity, which fits enuCalculationMethodNet. Before I rely on this, I want to check the enum declarations. The Percent and Net members should carry the values that stored settings actually hold. CCommissions writes its type fields as shorts in ToBinary, so persisted numbers matter, although those appear to be separate commission-type fields, and I still need to check where nCalculationMethod is populated. If the numbers shifted, the Select Case would quietly fall through to the default, which leaves both commission parts at zero and would not show up as a build error.

Behaviour should not change otherwise. The forex checks stay as not-equal and equal, commissions are still skipped for forex, and in the commission-by-side routine slippage is still charged only on entry. Any calculation method other than these two still yields zero commission. The counter-currency spread branch still divides by the entry value while the matching profit branch divides by the exit price. I am not touching that asymmetry in a rename.

Other files need a look too. CTradeStats and CCommissions are already moving to the new names. I should search the whole project for any remaining references to the old members, such as enuPerDollar, enuPerShare, enuForex and the old Indicator-suffixed currency names. It is also worth confirming that IProfitData exposes SymbolType, CurrencyIndicator, Pip, PriceFactor and Spread with the same enum types this module compares against.

Tests should pin down the worked examples that the comments already give. A future with entry 100 and PriceFactor 50 should get a 5000 base, and a 2-point gain worth 100 should be 2%. Forex in base currency with Pip 0.0001, PriceFactor 100000 and a move from 1.1000 to 1.1050 should give about 500 gross. The percentage method with entry 0.1, exit 0.1 and slippage 0.05 on values 1000 and 1100 should give 2.6. A base-currency spread of 2 should cost 20. I would also add a case showing that forex gets no commission, and one showing that the net method returns the raw amounts.